The fire2 ammo icons in the scene builder are still created with a hand-written loop, unlike the other rows of numbered objects. It should be built the same uniform, shorter way, producing exactly the same eight icons, names and parenting, so the scene stays unchanged.

Right now the fire2 setup allocates an eight-element GameObject array for AmooIcon and fills it in a loop. Each entry is created with Obj under fire2Obj and named "AmooIcon" plus a 1-based index, so the names run AmooIcon1 to AmooIcon8. It is boilerplate, and the same pattern of a numbered series of children probably recurs elsewhere in the builder. I want to replace it with the Row helper, which I believe the partial Scenes class already offers for exactly this, so the line reads as a single call with the prefix, the parent and the count of 8.

Before relying on it, I need to confirm that Row numbers from 1 rather than 0, concatenates the number straight onto the prefix, parents each object to the object it is given, and returns a GameObject array in order. Otherwise the icon names or their indexing in btnFire2 would silently shift. No other call sites need to change. A check should pin down that AmooIcon has length 8, that entry i is named "AmooIcon" followed by i+1, and that each entry is parented to fire2Obj.